The product-selection view model used while filling an order or a quote reads its session state (quote flag, rep, price table, stock location, company options, totals, current order and quote) through a singleton with an unclear one-letter name from a namespace named only `A`. Probably that reference no longer resolves, and the file also lacks imports for some types it relies on. The view model should read the same values from the project's regular session object. Every display setting, filter and checkout rule must behave exactly as before, so that product listing and checkout keep working.

Right now every place in this view model that needs session state goes through `S.Instance`, imported by `using A;`. That covers all the `Exibe*` properties and the other private flags that choose between the `Orcamento_` and `Pedido_` user settings. It also covers the field initializers for `_pedProdOperacaoId` and `_subtotalInicial`, the rep override when `IsAVendedor` is set, `CheckoutIsVisible`, the checkout branch, the stock-location default, the price-table filter when `Aberto` is true, and the dictionary built for the product query. No single statement is wrong. The problem is that the whole file depends on that one unclear reference.

I'll switch every one of these reads to `Data.Instance` and drop `using A;`. I'll also add the imports the file probably needs for the types it uses elsewhere: `commerce.DB.Manager`, `commerce.Models.Api`, `Syncfusion.DataSource`, `commerce.Models.Produtos`, `commerce.Views.Pedidos` and `commerce.Views.Produtos`. An easier route would be to keep `using A;` or add an alias so `S` means the session type. I'm not doing that. An alias keeps the unclear name in every expression and hides which object actually holds the order state, and those expressions are where the next reader will look when a filter misbehaves.

This must be a pure rename, so I need to check that `Data.Instance` exposes every member the file touches, with matching types and access. That list is `Orcamento`, `PedProdOperacaoID`, `Totais.Subtotal`, `IDRepres`, `IDConfig_EmpresaSistema` with `OptPedido_IncDuasJanelas` and `OptEstoque_UsarLocaisEstoquePorItem`, `ConfigUsuario.IDLocalEstoque`, `Aberto`, `IDTabPreco`, `Favorito`, `IDLocalEstoque`, `ORCAMENTO.CLIENTE_ID` and `PEDIDO.CLIENTE_ID`. `PessoaCodAlt` is assigned from `PEDIDO.PESSOA.CODALT`, so it also needs a public setter. I still need to check whether other files use the old `S` reference and need the same treatment.

A few behaviours need care because they are easy to lose:
- `_pedProdOperacaoId` and `_subtotalInicial` are field initializers. They capture the session values when the view model is constructed, and the comment says later total changes do not update the subtotal. That timing must not move.
- The rep-exception flag has to stay true only for a quote whose `ORCAMENTO.CLIENTE_ID` is non-empty and whose `PEDIDO.REPRES_ID_VENDEDOR` differs from `IDRepres`.
- The customer id must still come from `ORCAMENTO` for quotes and from `PEDIDO` otherwise.
- In the filter-clearing switch, the `DocMap.Estoque` case must still `continue` when per-item locations are off, so a fixed user location survives.
- `ExibeCodigoGrade` and `ExibeCodigoLista` intentionally read the same `ExibeCodigo` keys as `ExibeCodigo`, and the other `*Grade` flags likewise reuse their base keys. I'm leaving those pairings alone.

If anything else in the file still names the old singleton outside the parts I'm editing, it will fail to compile. That is useful, because the build then confirms nothing was missed. The new imports may also bring in names that collide with existing ones, for example between `commerce.Views.Produtos` and this namespace's `Produtos` member, or within the Syncfusion namespaces. I'll watch for ambiguity errors rather than assume there are none.

A test should fix the observable rules in place:
- `CheckoutIsVisible` is true only when `OptPedido_IncDuasJanelas` is set and `ID_KITPROMO` is empty.
- With `IsAVendedor` on, the rep filter is forced to `IDRepres` whatever was chosen.
- The `Orcamento` flag switches each display setting between its `Orcamento_` and `Pedido_` key.
- A user stock location is applied to `ID_ESTOQUELOC` and the query map only when per-item locations are off.
- `_subtotalInicial` keeps its construction-time value after the session totals change.

These tests depend on the session object and the user config, so they probably need a fixture that seeds both.